The client connectivity form in NUD no longer builds against the current TeldaNix.Configuration library. It still uses connection-type, device-signature, save-status and window-identifier values that the library no longer has, under their older names. The form should compile again and behave as before. The GSM, modem, IP and cloud panels should appear for the same devices and firmware versions. Field validation should apply to the same connection types. The default connection, the save result and the window identifier should mean the same thing. Until then the configuration tool cannot be built at all.

The form decides which connectivity panels to show from the device's SupportedConnections and its signature. It then validates the input for the current connection and reports a save status and a window identifier. Every one of these decisions goes through library enums. The library now names those members differently: tagConnectionType has TCPIP, CloudTCPIP, SMS and Direct, and TagSignature uses model codes such as RP512, RP432, RW232, RW332, LightSysAir, RP432MP and RW132. References like tagConnectionType.IP, TagSignature.Flex16 or tagSaveStatus.Error no longer resolve. The related files in NUD are moving to the same names, for example tagConnectionType.Direct in the baud-rate setup and the RW132/RW232/RW332 group in the error handling, so this form has to follow.

I'll rename the members and keep the logic exactly as it is. The connection mapping is clear: IP becomes TCPIP, Cloud becomes CloudTCPIP, GSM_SMS becomes SMS, and None becomes Direct. None was the "no special link" default, and the same role now falls to Direct, both in GetDefaultConnection and in the default text passed to Translation.GetConnectivityText. GSM and Modem keep their names. On saving, Error maps to Failed and Success maps to success. The lower-case spelling is unusual, but it is the name the library uses. The identifier becomes tagWindowIdentifier.DeviceDataWindow. I still need to confirm that this is the value the window manager uses to look up this form.

The signature mapping needs the most care, because it drives the cloud-panel version gate. Flex8 and Entry become RP512 and RP432 and keep the version >= 3.51m gate. Flex16 becomes RW232 and is always matched. Pro becomes RW332 with the version >= 2.4m gate. WisDom, Revo and Ace become LightSysAir, RP432MP and RW132, which are always matched. The modem exclusion that used Entry and Flex16 now uses RP432 and RW232. I'll keep the comparisons exactly as they are, including that 3.51m is a lower bound and not a strict one, so no device crosses a threshold by accident.

Another option would be to add aliases or conversion helpers that keep the old names. That would leave two vocabularies for one enum, and the rest of NUD is already dropping the old one, so I won't do it. I'm also leaving the control flow alone. panelCloud.Visible is first set from the connection list and then overwritten by matchedVersion. That ordering already exists, and a rename should not change what users see. The comments that still say Entry and Flex16 now describe RP432 and RW232. The code decides, and the comments can be updated separately.

Edge cases: Enum.Parse on device_item.Device.Signature will throw if a stored signature string still uses an old name. The device definitions probably already carry the new names, but I should check this. Any signature outside the switch leaves matchedVersion false, which hides the cloud panel, the same as before. The version comparisons rely on GetDevVersion returning a decimal. The other files and the error-handling code also point to the fact that the error-id and status types changed. Those files need their own fixes, and the rest of the project still has to be compiled to find any remaining stale names.

Tests should cover panel visibility for each signature around the version limits. RP512 and RP432 should show the cloud panel at 3.51 but not just below it, and RW332 should behave the same way around 2.4. RW232, LightSysAir, RP432MP and RW132 should always show it. Modem stays hidden for RP432 and RW232 even when the device lists Modem. Further tests should check that validation colours the SMS, modem, TCPIP and CloudTCPIP fields when they are empty, and that Direct needs no fields. GetDefaultConnection should return Direct, and the save path should return Failed or success to match the result.